The supermarket code still pulls in the PCustomDataType and libx namespaces, and it no longer builds against the current shared market code. The path finder's options and the shelf offer's level type have moved on. The market should compile without those two external packages and keep behaving as before. Auto-restock should still pick the nearest shelf, and shelf upgrades should still match the level below the target.

The market script imports PCustomDataType and libx, but as far as I can tell it only needs them for small helpers. The random list shuffle is probably one of them, and I am giving it a local home as an extension on List. Once that exists, both using directives can go. Anything else those namespaces provided still needs a look before I drop them.

Two call sites also break against the current shared code. The auto-restock search calls MarketPathFinder.GetPathNodes with the named argument ignoreDistance, and that option now appears to be called minPath, so I switch both calls. I prefer keeping named arguments over positional ones because they make it clear which flag is set. The upgrade lookup compares shelfOffer.level to targetLevel - 1. The level is probably no longer an int, maybe an enum, so I cast it to int explicitly rather than retype targetLevel. I should confirm that the underlying values are still the plain level numbers; otherwise the off-by-one match would pick the wrong shelf. A test should check that the restock loop still ends on the shelf with the shortest path, and that the upgrade picks the shelf exactly one level below the target.